In dimension-edit mode on the layout form there is no way to change the text a dimension line shows. The user can only move the line's parts. The user should be able to double-click a dimension to edit its displayed value. The dialog should be pre-filled with the current text. Confirming the dialog should update the drawing and make an undo step, and cancelling should change nothing.

Today LayoutForm handles mouse presses in DIMENSION_EDIT mode as selecting or dragging parts of a dimension group. Nothing responds to a double-click. DrawProc can already tell which dimension group is under the cursor, using IsLayoutInclude and then IsDimensionInclude. What I need is the group's text row, the one whose DataElm is 2. I am adding a small GetDimensionText to DrawProc that looks that row up in the group list BuildGroups builds. It returns Nothing for an out-of-range index. With that, the form does not need to know how groups are organised internally. The handler exits unless a DrawProc exists, the mode is DIMENSION_EDIT and the button is left.

There is one subtle case. The second press of a double-click goes through the normal mouse-down path first. That press may have picked up a line as a pending move in m_nSelectMove. I clear it unconditionally so the double-click never commits a drag. The dialog is DimensionEdit, and I set both its original value and its field to the current MojiRETU. Only on OK do I write the text back, call YuukouSet and take a SavePoint so undo can restore the value. I redraw afterwards either way.

A test should double-click a known "2000" dimension and let a timer drive the modal dialog. It should assert that the dialog showed "2000", that the text becomes "2050", and that Undo and Redo move between the two values.